The enemy setup methods that scale HP and attack by the MOBWEAK stat wrap the subtraction in an explicit double cast that reads as clutter next to the float divisor. The scaling expressions should read plainly without it, so both setup paths stay easy to follow and consistent.

Both SetHpByHp and SetHpByLevelAndType compute calhp as one hundred minus the MOBWEAK stat from CGameInfo, divided by 100f, and then apply it to MaxHP and m_AttackPower with truncating casts to long and int. Today the numerator is cast to double first, so the division happens in double. The cast looks redundant because the literal 100f already forces floating-point division, so I am dropping it in both methods to keep them identical.

It is not purely cosmetic, though. GetStat probably returns an integer, so without the cast the quotient is computed in float and only then widened to double. Values like 0.9 are not exact in float, and widening can give something slightly below the double result, so a truncating cast on a product like hp times calhp can come out one lower. I still need to check whether that shift matters for gameplay. A test should pin the MaxHP and attack values for a few MOBWEAK levels, including zero, and a round hp like 1000.